When I select several points of a field outline (the protective field, the alarm fields or protective zone 3) and move them together, points sometimes vanish from the outline. It seems to happen when a moved point lands in a slot that another selected point has just left: that point's slot gets wiped as the rest of the selection moves. Moving a group of points should never delete any of them. Every selected point should end up at its shifted position, and unselected points should stay as they are. Please fix this for all three field types.

Each move branch loops over the selected points in alSelected. For each one it copies the entry into a local `point`, shifts `point.p` by dx and dy, and works out a `newid` slot. It then writes `PointF.Empty` into the field array at `oldid`, writes `point.p` at `newid`, and stores the updated point back into `alSelected[j]`. The same pattern repeats for pProtectField, pAlarmField and pProtectZone3, across several branches that differ in how `newid` is computed.

The clear at `oldid` is unconditional, and that causes the bug. Suppose point A is handled first and its `newid` equals the `oldid` of point B, which comes later in the list. A's new position is written into B's old slot. When B is handled, it blanks its `oldid` and erases A's freshly written position. After the move A is gone from the array, even though alSelected still says it is there. How often this happens depends on the order of alSelected and on the direction of the move, which fits the report that points disappear only sometimes.

The smallest fix is to clear the old slot only if it still holds this point's own position from before the move. Within each iteration, `point` is a struct copy that has already been shifted, but `alSelected[j]` is not reassigned until the end of the iteration. So `((Selectedpoint)alSelected[j]).p` still holds the pre-move position, and comparing `pAlarmField[oldid]` (or the matching array) against it tells me whether another point has already claimed the slot. I considered two other approaches: clearing every old slot in a first pass and writing every new slot in a second, or sorting the selection by movement direction. Both would mean restructuring many near-identical branches. The guarded clear fits into each existing spot without changing anything else, and it keeps the `newid` logic untouched.

There are edge cases to keep in mind. The comparison is exact PointF equality on floats. That is fine here, because the value in the slot was put there by a previous assignment and not recomputed. However, if some other point's new position happens to equal exactly this point's old position, the guard still clears that slot, so the fix is not airtight against coincident coordinates. It does cover the realistic case where points shift by the same dx and dy. A point whose `newid` equals its own `oldid` is also fine: the guard may clear the slot, but the write to `newid` immediately refills it. In one protective-field branch `oldid` is read from `point.id` just before `point.id` is overwritten. That branch still compares against the unmodified `alSelected[j]`, so the guard behaves the same way there.

Every branch needs the same guard. That means all the pProtectField, pAlarmField and pProtectZone3 variants, including both the inner and outer loops of each field. Missing even one branch would leave the bug alive for that combination of field and move direction. I should also check whether other code paths that move or delete selected points use the same unconditional clear. That probably needs a separate look.

A test should select two or more adjacent points where moving one shifts it into the slot the next one is leaving. It should apply the move and assert that every selected point appears in the field array at its expected new position. Unselected slots should be unchanged, and the number of non-empty entries should stay the same. The test should run in both directions and against each of the three field arrays, and it should also cover moving a single point, to confirm that plain moves still clear the old slot.